The designer's shared data record field (`currentRecord`) and its shape-kind enum (`ShapeKind`) are being renamed across the designer sources, to `BBABAAAA302` and `ABBABBBA3728`. The designer test suite still refers to the old names. After the rename it will not build, and none of the designer behaviour it guards gets checked.

The tests should use the new names and keep exercising exactly the same behaviour. That covers selection, delete and undelete, zoom limits, alignment, fill colour, linking, naming and navigation. The assertions stay as they are. Nothing about what the designer does should change.

Right now the test file's `Canvas` subclass of `ZalveRo.Designer` reaches into the designer's record through `currentRecord`. `Items` reads `currentRecord.AAAABBAA4082`, and `Selected` searches `currentRecord.AAAABABB4083` for the helper row whose `BBBABAAA22` matches the item id and checks whether its `IsSelected` is 1. Almost every test then drives the designer through `BABABBAB337`, `ABAAABAB697`, `ABAAABBA696` or `creator.CreateAndPlace`. Each of those calls passes a shape-kind value: `ShapeKind.Unknown`, named members like `ShapeKind.ABBAABBA3736` and `ShapeKind.AABAABBB3799`, or raw casts such as `(ShapeKind)408` and `(ShapeKind)456`.

The designer code is moving `currentRecord` to `BBABAAAA302` and `ShapeKind` to `ABBABBBA3728`. The command handlers, the add-element path, the selection helpers and `ClearCommitLog` all switch over. Inside the designer, `FillTableType` also becomes `BABBBAAA4166`. The new names are unclear to read, but they are what the library will expose. So once the old ones are gone, every test reference to them is a compile error.

I'm updating the tests to the new identifiers directly rather than keeping the old names alive. One option is a `using ShapeKind = ...` alias in the test file, but that leaves two names for one enum and hides drift from the library. The record is a field that the subclass reads, and a field can't be aliased. I could add a forwarding `currentRecord` property to the designer. That would make the production code carry a name purely for tests, and it would quietly keep stale callers working. A straight rename keeps the tests honest about what they touch.

The raw casts need a closer look. `(ABBABBBA3728)408` and `(ABBABBBA3728)456` only mean the same thing if the renamed enum keeps the same underlying values. I still need to confirm that the rename doesn't renumber or reorder members. The same goes for `Unknown`, `ABBAABBA3736` and `AABAABBB3799` still existing under the new type.

Two tests reach private state by string through reflection: `zoom`, and `BABABAAA2134` in the delete test. A compile-time rename won't catch those names. If either field is also being renamed in the other changed files, those tests would fail at run time with a null `FieldInfo`. I need to check that before calling this finished.

`CommandType` and its members appear unchanged, so those arguments stay as they are. I'll also look for any other test or helper that names `FillTableType`, since that type is changing too. I don't need any new assertions here. The point is that the suite compiles against the renamed designer and every existing expectation still holds. That means two deleted rows after Save and none after undelete, a scale factor of 2.0, zoom clamped to 4 and 0.1, aligned tops at 20, the link ends 301 and 302, the "Association" name and the parent reassignment to 300. If they all still pass, the rename has preserved behaviour, including the integer-cast shape kinds.